Several IL hook events for the Arm Neon shift intrinsics (the vshll_n_* and vsri_n_* families) name their v64 parameter type in the method lookup by its bare name. Unlike the type and method names around them, this name is not anchored to the global namespace. How that name resolves then depends on the surrounding namespaces and imports, so a lookup can miss the Burst method and subscribing or unsubscribing an IL manipulator can fail. Every add and remove accessor should always resolve the real Unity.Burst.Intrinsics.v64 overload, so that hooks attach to and detach from the intended Burst routine.

Each event here, such as vshll_n_s8 or vsri_n_s32, has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls Unmodify. Both pass the result of typeof(global::Unity.Burst.Intrinsics.Arm.Neon).GetMethod, which takes the routine's name, static/public/non-public binding flags and a type array. The declaring type is already written with global::, but the parameter types in the array are written as typeof(v64) and typeof(int). The int is a keyword and cannot be misread. The bare v64 is resolved by the compiler from wherever this code sits.

That resolution is the weak point. These classes live alongside hook namespaces that mirror the Burst names. A comment in a sibling file notes that, inside the On hook namespace, a partial name like Unity.Burst.Intrinsics binds to the hook namespace and not the real one. A bare v64 probably carries the same risk: a using directive or a same-named type in an enclosing scope can make it ambiguous or bind it to the wrong type. If it binds wrongly, GetMethod finds no match and returns null rather than throwing. The failure then surfaces only later, inside Modify or Unmodify, far from its cause.

The fix I want is to write the full name, typeof(global::Unity.Burst.Intrinsics.v64), in every type array. That matches how the declaring type is already written, and it is what the sibling hook files are moving to. I could instead add a using alias for v64 or rely on the existing imports. But an alias is one more piece of scope-sensitive state, and it would not help the files that already spell names out fully. A fully qualified name at each use cannot be captured by any enclosing namespace, and it keeps each lookup readable on its own line. I am not switching to nameof or any other lookup style, because I want the name string, flags and int parameter to stay exactly as they are.

The add and remove lookups of each event must stay identical. If remove looked up a different overload from add, it would try to detach a manipulator from a method it was never attached to. So I change both accessors of every event the same way. The vsri_n_* events take two v64 values, so both entries in their arrays need qualifying, not just the first. The generic argument in this file is still written as On.Unity.Burst.Intrinsics.Arm.Neon.hook_..., without global::. A sibling file is qualifying that too, so whether this file needs the same treatment still needs a look. Other files in this group likely have bare v64 or v128 in their type arrays as well, and they should get the same treatment for consistency.

The intent here is only to make name resolution robust. The flags, the method name strings, the int parameter and the hook delegate pairing of each event stay unchanged. Nothing about which method is targeted should change, only how reliably the compiler finds the type that names it.

A test should pin down that, for each of these events, the GetMethod call with the given name, flags and type array returns a non-null MethodInfo. It should also check that this MethodInfo's declaring type is Unity.Burst.Intrinsics.Arm.Neon and that its parameter types are exactly the Burst v64 type(s) followed by int. A round trip of adding and then removing the same ILContext.Manipulator instance on, say, vshll_n_u16 and vsri_n_s64 should complete without error, which shows that both accessors address the same method.